Three report test classes (StockSalesReportTests, StockSalesReportMoreTests and StockSalesReportLastTests) each keep their own copy of the same helper. It logs on, sets the working dates, opens the report lister, opens the report's viewer and presses Make. The copies have to be kept in step by hand. They also cannot do some things that real report runs need: filling a viewer's filter boxes before Make, setting the culture the program sets at start, and getting past message boxes that some viewers raise while opening. I want one shared way to run a report from these tests that covers all of that, so new report tests don't copy the routine again.

Right now each of the three report test classes has a private static Make(group, form, from, to) that works the same way in each. It logs on as admin and sets EZInstance.StartWorkingDate and EndWorkingDate. It shows a FormReportLister over "Reports" and the group, selects the ListView item whose fifth subitem matches the form, and clicks the lister's first toolbar button. It then finds the FormReportViewer whose ReportFile equals the form, clicks that viewer's first toolbar button, and checks that LocalTable and DataGridBrowser have the same row count before returning the table. Lister and viewer are closed in a finally block. Three identical copies will drift apart. None of them can set a filter, none sets the culture, and a modal message box raised while a viewer opens would block the run.

I am moving this into one internal static Reports class in the test project, with Make taking a params object[] of field-name/value pairs. For each pair I look up the named non-public instance field on the viewer and set that control's Value property by reflection before pressing Make. Reflection is uglier than adding test hooks to FormReportViewer, but it leaves production code alone and matches how a user fills the boxes. Make also calls PublicClass.SetCurrentCulture, because Program.Main sets the culture and the tests otherwise run in whatever culture the runner has. A Timer firing every 200 ms closes any open form whose type name is MessageBoxForm, so viewers that pop a message while opening don't stall the test. The timer has to be stopped and disposed in the finally block along with closing the forms, or it keeps ticking into later tests.

The call sites change from Make(...) to Reports.Make(...) with the same arguments. The existing tests pass no boxes, so their behaviour should be unchanged apart from the culture and message-box handling. Each class keeps its local D helper. Some using directives may become unnecessary once the private helper is gone, and that probably needs a look. The lister is now referenced as RALNOBEX.ReportForms.FormReportLister, so that namespace needs checking.

The existing facts already pin the behaviour. VCD01 stock has to match WCD02A per-warehouse totals and VCT01 stock-card opening and closing balances. The KNS02 line sums are checked against VCD01, and sales summaries against invoice totals. The helper still asserts that grid and table row counts agree. A later test that passes a filter box would show that the reflection path works.